On Mono, switching the active zone to one that has fewer openings than the current zone goes wrong in the openings screen when the selected row sits beyond the new zone's list. It fails both when the zone changes while the screen is visible and when it changes while the screen is hidden and the screen is shown again. After the switch, the grid and the current item should show the new zone's opening. Users on Mono should be able to change zones without breaking the screen.

When the active zone changes, the form rebinds OtvoriCollectionBindingSource.DataSource to OtvorCollection.Instance.GetListByZona for the new zone as an array. It then takes SelectedOtvor from Current. In the Visible path it first clears SelectedOtvor. On Mono the grid reads Current from the new, shorter list before the binding source moves its position into range. So if the old position was, for example, 1 and the new zone has only one opening, that read is past the end. The row never lines up. I don't want to rework how the grid binds. The smallest fix is to clamp Position to the new list's Count minus one before swapping the DataSource, in both rebinding places: the zone-change handler and the code that runs when the form becomes visible again. An empty zone gives -1, which the binding source should probably accept as "no current". Still, that case needs a check on Mono.

The tests should reproduce the exact shape. A helper adds two declared openings to the active zone so that the second one is current. It then adds a new zone with one opening and returns that opening. The first test switches SharedGlobals.Instance.ActiveZona while the form is visible. The second hides the form, switches the zone, then shows the form again. Both assert that the binding source's Current is that opening, and both restore the project's zone in a finally block so the other tests are unaffected.